The date format "dd-MMM-yyyy HH:mm:ss" and the connection and database type names such as "OLE DB", "ODBC" and "MS Access (2000-2003)" are typed out as literals in many places. A typo or an edit to one copy quietly breaks exact-match comparisons elsewhere. Each value should be defined once and shared.

In this file the validation message builds its example datetime from a hard-coded "dd-MMM-yyyy HH:mm:ss" in CurrentCulture. The SQL value formatting wraps datetimes in # only when databaseType equals the literal "MS Access (2000-2003)". The same strings appear across the project. The connection-string builder, the result reader's OLE DB/ODBC branching and the window's visibility logic all compare with exact, case-sensitive equality, and the stored-date normalisation and result display use the same format string. If one copy drifts, nothing fails loudly: an Access database just stops getting # delimiters, or a connection type falls through to another branch.

I'll point every use at shared values: Constants.DateTimeFormat for the format and names on Connection for the type strings. I'll also use Connection.ConnectionOk, because the window detects success only by comparing against that exact text. An enum would be tidier, but these values are display strings that are also stored in connection strings, so string constants keep behaviour identical. The defaults in the window are declared as const strings, so these shared values probably have to be compile-time constants too. A test should confirm that Access datetimes still get # delimiters and that formatted dates keep their exact text.